In the in-game test in InGameTests, the local variable stage1 holds the score kept after the first stage. The name is vague and reads like a stage object or a counter, not a score. It should be renamed so that the later check, that the lobby's reward score is no less than the first stage's score, is clear to anyone reading it.

The test saves the value of kept() into a float named stage1 once the HUD's Score and Gold texts have been checked. It then drives the game through to the Lobby, waits for end_game to be sent and for the RewardPanel score to show, and asserts that kept() is at least stage1. The logic is sound, but stage1 does not say what it holds. A reader has to trace back to the assignment to learn that it is the score kept after the first stage, and the assertion reads as if it compared a score to a stage. The test also reads keptGold() and several reward totals, so an unclear name here is easy to misread.

I'll rename it to firstStageScore and change its one use in the assertion against kept(). The type stays float, and the assertion still uses >=. No other file changes, so the rename stays local to this method. Behaviour is unchanged, so the existing test run is enough to check it still compiles and passes.